In the plastic level's scene, tapping an item in the shape selection window does nothing. Its item template has the opened and locked looks but no button that selects by name. Tapping a figure in the grid should switch to that figure, the same way the constructor's selection window already works.

The plastic scene builds its own selection window item by hand. It makes a prefab called "Item" with "Opened" and "Locked" children, each holding a Sprite and a Shadow UISprite, and registers it as _scrollViewItem through a UIDragScrollView. Nothing on it calls SelectMinigameWnd's "Select" with the item's name. The cloned grid entries therefore ignore clicks. The constructor's window builds its template differently: it uses a Button whose onClick parameter reads the item's name, and it leaves the template inactive.

Rather than copy the button wiring into the plastic scene, I'll pull the constructor's item-building code out into a shared public helper that takes a parent and the window. The helper creates the button and both looks, deactivates the template, and sets _scrollViewItem. Both scenes then call it. The plastic scene passes wndGo as the parent, so the template now hangs there instead of being a free prefab, and it starts inactive. A test should open the selection window, tap a grid entry other than the current figure, and check that the active PlasticMinigame is that figure's clone.